The skill key codes in InputCode (Skill1 to Skill4) are written as bare numbers that must match the skill command IDs in MartialCommandEnum. The OpenSkill event and LTeachGate rely on the two agreeing. Nothing keeps them in step, so a renumbering on either side would silently stop skill keys from casting their bound skills. They should be tied together.

Today InputCode sets Skill1 to Skill4 to the literals 3, 4, 9 and 12. The summary only says in prose that these are the MartialCommandEnum.CE_Skill1..4 command IDs. That link lives only in a comment. Code that stores (int)InputCode.SkillN as a skill's CommandID, and tests that compare a CommandID to (int)MartialCommandEnum.CE_Skill3, work only while the numbers agree. I'll define each member as a cast of the matching Entity.MartialCommandEnum member. That gives one source of truth checked at compile time, which is better than a test that compares the pairs. The values probably stay the same, and once the code states the link, the comment no longer needs to.

One edge case: the derived values must not collide with other InputCode members such as Attack2 = 11, ShortcutUsed = 13, Jump = 14 or UIOpen = 15 and the implicit members after it. C# would accept a duplicate without complaint, so this is worth a look if CE values ever move. For tests, the existing case where the Skill3 key (I) casts the skill the event bound should keep passing. I'll tidy it to use the shared Tap helper from CombatTests, which means making that helper internal.